The device firmware now reports four error codes above BootError (0x1E): two life control timeouts (one of them while the device was operational), an inconsistent access to motor coil data, and an unexpected singularity while initializing the closed loop. The error enum has no names or descriptions for these, so they show up as bare numbers. Code that uses the older names NoError, SafeTorqueOffBroken, SafeTorqueOff and DriveStop also fails to compile. Those names should work again as aliases, but they must not appear as extra entries in UI lists.

Today the error enum ends at BootError = 0x1E, and the command enum next to it ends at Restart = 0x10. Any firmware code above 0x1E has no member, so it has no Description text either. I am adding LifeControlTimeout (0x1F), LifeControlTimeoutInOperational (0x20), InconsistentCoilDataAccess (0x21) and UnexpectedSingularityInClosedLoopInitialization (0x22), each with a Description. I am also noting in the doc comment that 0x21 and the codes after it must be acknowledged while they are active. I am only documenting that; whether any acknowledge logic honours it still needs a look.

For the old names I could rename the existing members, but that would break current callers. I could add separate numeric members, but that would split one meaning across two values. Aliases avoid both problems: NoError = None, SafeTorqueOffBroken = SafeTorqueOffActiveWarning, SafeTorqueOff = SafeTorqueOffVoltOrTempLimit, and in the command enum DriveStop = EmergencyStop. Each alias gets [Browsable(false)] so property grids do not list it twice. This follows the same pattern the related enums use in this change.

The edge case is that an enum with duplicate values is ambiguous in ToString and in reflection. Any helper that maps a value to its Description by field name could land on an alias, which has no Description. I need to check those lookups. The comments call SafeTorqueOffBroken and SafeTorqueOff the first and last STO errors. If any code range-checks with them, it relies on SafeTorqueOffActiveWarning being the lower of the two values, so I should confirm that. A test should pin down:
- the four new numeric values and their descriptions;
- that each alias equals its target;
- that the aliases carry Browsable(false);
- that value-to-description helpers still return the canonical text for None, for the STO bounds and for EmergencyStop.